The drop-down lookup for inspection plans (检验方案) shows department headings and queries columns that the plan table may not have, such as HItemID and HNumber. It should list plan ID, plan code and plan name, sorted by plan code, the same as the full list does.

Today the drop-down query for Gy_QCCheckProjectMain selects HItemID, HNumber 部门代码 and HName 部门, and it sorts by HNumber. That text reads like it came from a department lookup. The full-list query in SQLName for the same class already uses HinterID aliased as HItemID, HBillNo as 检验方案代码 and HName as 方案名称. That is a strong hint that the plan table keys on HInterID and HBillNo. It probably has no HItemID or HNumber column, so the drop-down either fails or shows the wrong labels.

I will rewrite SQLNameForDown to match the full list's column set and aliases, keeping top 30, and sort by HBillNo. The HItemID alias matters because the picker reads the HItemID column and passes it to GetInfoByID. SQLWhereForDown stays as it is, with HStopflag=0. A test should run down-select, then where, then order against a seeded plan and check that the first row is ID, code and name in that order.